The manager's code style has drifted away from the rest of the project. Region labels such as Boxes, Landscapes, Skins and Save are in English, while the codebase already uses Chinese for domain names like creature types. The small skin accessors for ground, water and wallpaper are written as one-line expression-bodied members, whereas the project wants ordinary block-bodied methods. Please bring this file in line with those conventions: Chinese region labels and block-bodied methods. The public API and behaviour must stay exactly the same. A consistent style makes the managers easier to read and review side by side.

The skin section currently exposes thin wrappers. GetUnlockedGroundMaterials, GetUnlockedWaterMaterials and GetUnlockedWallpaperMaterials each forward to GetUnlockedMaterials with the matching SkinType. GetGroundTypeOfActiveBox, GetWaterTypeOfActiveBox and GetWallpaperTypeOfActiveBox forward to GetSkinOfActiveBox. All six are expression-bodied one-liners. The regions are labelled Boxes, Landscapes, Skins and Save. Nothing is broken. The issue is consistency: the same cleanup is going through sibling managers and the generated data accessors, which take the same block-bodied shape and Chinese region labels.

I'm choosing pure reformatting: each wrapper gets a block body with a single return of the same call, and each region gets a Chinese label (生态箱, 造景, 皮肤, 存档). I could collapse the six wrappers into the existing parameterised GetUnlockedMaterials and GetSkinOfActiveBox, because both already take a SkinType. That would mean touching every caller of the named methods, and callers probably include UI bindings that are not worth chasing for a style pass. So the named public methods stay. In the archive manager, extracting a small private helper was worthwhile because the predicate repeated. Here the wrappers already delegate to two helpers, so there is nothing left to factor out.

On edge cases: the bodies must return exactly what they returned before. GetSkinOfActiveBox still returns -1 when there is no active box, since that logic lives in the helper and is not touched. The unlocked-material filter keeps its Where clause on skinType and unlocked indexes. Region names have no runtime effect. Still, I should check whether any editor tooling or documentation refers to region names by text. That probably does not matter, but it is worth a quick search.

Nothing else has to change for this file. The signatures, access modifiers and return types stay the same, so callers compile as before. A test only needs to confirm two things for each SkinType. First, the per-type getters return the same lists as GetUnlockedMaterials. Second, the active-box getters return the same results as GetSkinOfActiveBox, including -1 before a box is active.